When a site's controller closes its side of the connection during a poll, the service does not fail cleanly. The read comes back empty, and the poll can hang instead of being logged as failed. When several sites poll at once, one thread's cleanup also wipes the status entries that other threads are still using.

A few smaller faults need fixing as well:
- One command helper throws away the reply it waits for.
- The record-resend loop counts only some failed replies, so the others never end it.

A dropped connection should end that site's poll as a failure without disturbing other sites.

The core read loop calls `m_clientSocket.Receive` and appends whatever it decodes. It repeats while `Available` is above zero. When the peer has closed, `Receive` returns 0, so the loop appends an empty string and leaves, and the caller gets "". Its own comment says so. Callers that wait for a prompt probably keep asking and keep getting nothing. That fits the failure I am chasing: a site whose controller shuts down its send side never produces a failed poll. I want a zero-byte read to throw an exception with a clear "connection lost" message. That exception should then travel the normal error path, so the poll is recorded as unsuccessful. A `ReceiveTimeout` surfaces from `Receive` as a socket exception rather than 0 bytes, so the zero check only catches the closed case.

That change affects the fixed-wait reader. It sleeps 10 s plus the `T10000` setting and then reads once. If the reply does not end with `sResult`, it appends "Disconnected". I want a closed connection there to keep flowing into that existing "Disconnected" handling rather than suddenly throwing. So before reading, I check `Poll(0, SelectMode.SelectRead)` together with `Available == 0`. A readable socket with nothing buffered means the peer has closed. In that case I skip the read, and the empty response falls through to the suffix check as before. If data is still buffered, `Available` is above zero and the read happens normally.

The static `ObjlstPollingReqStatus` is a plain list. Each polling thread adds its entry and later calls `Clear()`, which removes every thread's entries, as the existing comment admits. The unsynchronised `Add` is also a race on a shared list. Keeping `Clear` inside a lock would fix the race but would still wipe other sites' entries. Instead, I keep a reference to the `cPollingReqStatus` this thread creates, add it under a lock on the list, and after the joined `InsertPollTransData` thread finishes, remove exactly that object under the same lock. `InsertPollTransData` itself probably reads the list too, and it still needs a look to see whether that read should take the same lock.

In the record-resend loop, the comment says two "R" replies end the loop with false, but `iCount` only moves on the resend branch. The other branch handles non-"R" replies: an echo with "X" aborts the whole update, and any other failure probably just loops again without counting. I count every failed reply in that branch too, so two failures of any kind stop the loop, and I update the comment to match.

Separately, the helper that sends "\r\n" and calls `objClsCommon.WaitFor(">")` discards the result and returns an `objResultData` that never received the prompt reply. I assign the `WaitFor` result so callers see what the site actually sent.

The test should stand up a loopback listener for a second site. It accepts the connection, immediately shuts down its send direction, and drains anything we send. Both that site and a healthy site should get polling requests. The test waits until the two sites have more than one `PollLogStatus` row between them. It then asserts that the healthy site still logs one successful "Polling" row, and that the closing site logs only failed rows. This pins down that the dropped connection fails promptly, and that the concurrent poll's status entry survives the other thread's cleanup.